The slash-format numeric field (values shown as "03/12") only works on machines whose culture uses a comma as the decimal separator. With a dot separator the number never turns into the slash form, and typed text does not parse back to a value. When the formatted text comes out shorter than five characters, the whole value is replaced by "/0" instead of being completed. Typing over a selection can also change the wrong characters. The field should behave the same under every culture.

Right now FTBTryFilter calls EnterValue.ToString() with the current culture and only swaps ',' for '/'. Under a culture that writes 3.12, the dot survives, so the slash never appears. FTBTryFilterBack does the reverse: it turns '/' into ',' and calls Double.TryParse with the current culture. Under an English-style culture that parse probably fails, or reads the comma as a group separator. Both directions depend on the machine's locale. I want one fixed format, so I'll format with CultureInfo.InvariantCulture, replace '.' with '/', and parse back with NumberStyles.Float and the invariant culture. The doc comments that describe the current-culture path need rewriting to match.

The short-buffer branch has its own bug. When Buffer.Length is under 5, it throws the value away and sets Buffer to "/0". The intent is clearly to fill out to the five-character "dd/dd" shape, so PadRight(5, '0') keeps the digits and adds zeros at the end, for example "03/1" becomes "03/10". I still need to check what the unchanged leading-zero step does when the number is whole and the invariant text has no dot at all. Padding something like "03" gives "03000" with no slash. The invariant format can also produce exponent notation for very small or very large values, which probably also needs a look.

The key-input handler builds its preview with Text.Replace(SelectionText, Char_string). That replaces every occurrence of the selected substring, not the selected span. With "12/12" and only the second "12" selected, both halves change. Removing SelectionLength characters at SelectionStart and inserting there targets exactly the selection.

Tests should pin down three things. The round trip 3.12 → "03/12" → 3.12 must hold under both a comma culture and a dot culture. Short inputs must pad rather than collapse to "/0". Replacing a selection that repeats elsewhere in the text must change only the selected span.